When the app runs under Mono, closing the main window can leave the process hanging or failing at exit, because the system tray icon is still showing as the program shuts down. Closing should end the process cleanly on Mono, the same as it does on .NET.

The handler I'm editing runs as the form goes away. It encodes Reminder.ReminderTime and Reminder.SnoozeText with codeit and writes both to registry values under HKEY_CURRENT_USER, then returns. Nothing in it touches SASNotifyIcon. On .NET the NotifyIcon is disposed along with the form's components, so the icon is gone before the process ends. Mono apparently does not dispose it with the form. The icon is left visible, and its finalizer later runs during teardown, where it hangs or fails the process.

The smallest fix is to hide the icon at the end of this handler, after the registry writes, by setting SASNotifyIcon.Visible to False. A hidden icon should leave the finalizer nothing to tear down at exit. I could call Dispose instead, but hiding is enough to stop the finalizer path, and it is harmless on .NET. I will add a comment saying why this is needed on Mono. Other exit paths that bypass this handler still need a check. To test it, I close the form under Mono and confirm the process ends promptly with a clean exit code, and that the registry values are still written.